The popup that shows another player's profile (ShowOtherProfileData) is now built entirely in code, but it does not compile and is not fully wired up. Its images, the colour-note entry, the mute checkbox and the emoji list are used without being declared. Typing in the colour note does nothing. The emoji list's item template and the outer layout's child do not build either. The popup should compile, appear as it did before, and react to edits in the note.

The constructor creates and uses ImgClosePopup, BG_PlayerAvatar, ImgPlayerAvatar, the six Tick images, ColorNote, chkMutePlayer and EmojiItemList. Because the page is built in code rather than from markup, nothing generates these members, so they probably need to be declared as plain private fields on the class. The colour note is configured and added to popupGrid, but its TextChanged is never attached. ClubNotice_TextChanged looks like the intended handler. I still need to confirm that it exists with the right signature and that its name, which suggests a club notice, really fits this entry. The emoji list's FlowColumnTemplate is currently built as new DataTemplate(LoadEmojiItemTemplate), which probably does not match any DataTemplate constructor. I would rather have a method that builds and returns the finished DataTemplate, so the cell layout and its bindings live in one place.

RelativeLayout.Children's own Add overloads take constraints, though as an ICollection<View> it also has a plain Add. Adding outerGrid with constraints would change how it is placed, so I cast to ICollection<View> and use the plain Add, which keeps the grid unconstrained. Other files are changing too, including PopupCloseDelegate now returning Task, so any close handling in this popup still needs a look. A test should check that the page constructs, that every declared field is assigned, that editing ColorNote reaches the handler, and that the emoji template produces a cell.